Several minigames from 11 to 14 still misbehave in small ways that no check catches. Flowers that grow in "water the flower" should settle at angles in steps of 45 degrees. The lawn maze should leave every open cell reachable from the entrance, even when part of the grid is marked unusable. After the bee stings the rider, it should stay put for its stun time and then a whole heartbeat. In "clean the window", the cloth should stay in the hand when the hand brings it over the bucket's water. In "fix the toys", picking up a fallen wrong part must not free a slot that the right part now holds. Each of these needs a regression check.

Today the water-the-flower test only checks that the flowers show once the jug is dragged over them. It never waits for them to grow, so nothing pins how each flower ends up turned. I will let the scene run a bit after watering and check each flower's sprite angle. Rounding eulerAngles.z and taking it modulo 45 works because Unity reports that angle in the 0–360 range. A flower left at an odd in-between angle is probably a rotation that is tweened without being snapped to a step.

The lawn maze scene builds a full 5 by 5 grid with no unusable cells. That means the maze generator's handling of invalid areas is never exercised. I will mark cell (2, 2) unusable and note it in the scene comment. The existing walk from the entrance already collects the cells it can reach. Comparing that count against the cells that are not shown makes "every open cell is joined to the entrance" an actual assertion instead of an assumption. My guess is that carving around an invalid area can wall off neighbours, and that is why this is worth pinning.

In the shared scene the bee has a 600-second heartbeat, so it never moves. For a sting test it needs a chase speed high enough to reach the rider quickly, a one-second stun, and a BoxCollider so that contact can register at all. A dedicated test then shortens the heartbeat to 3 seconds. It steps until the bee leaves its start, then until it stops moving. It asserts that the bee stopped short of the rider's own position, which is the sting and not an arrival. After 3 more seconds the bee must not have moved, because the stun plus a whole 3-second beat is 4 seconds. The likely fault is that the bee resumes after only the stun, or after the remainder of a beat that was already counting. Both loops are capped at 150 steps, so a bee that never stops fails the test rather than hanging it.

For the window, I will move the hand holding the cloth to 0.3 above the bucket and 1 toward the camera before play starts, then run 2 seconds. The cloth's parent must still be the hand's Anchor, and the cloth must sit exactly on it. Being over the water probably triggers a dip or drop path that reparents the cloth, which it should not do while the hand holds it.

In fix-the-toys, the test already drops a stranger part off a slot and checks that the slot is free. I will extend it: the slot's own part is dragged into it, and the slot must become occupied. Then the fallen stranger is dragged along the floor at y −2.5, and the slot must still be occupied. This catches a part that still remembers its old slot and clears that slot when it is picked up again.

All of this lives in tests. The fixes themselves are in the game scripts, which I still need to find and change: flower rotation, maze carving, the bee's rest timer, the cloth's parenting, and how a part's slot reference is released. The new assertions should fail on the current behaviour and pass once those fixes are in.